The app-list configuration plugin class has become hard to read. Local variables look like fields because they carry a leading underscore. In the move-up and move-down handlers a position is held in a variable called `a`, while `a` is also the usual name for an app in nearby loops. Several method signatures spell out the full config-framework namespace even though other framework types in the file are used unqualified. Some expressions are wrapped in parentheses that do nothing. I want the class tidied into a consistent style with no change at all to what it saves or how apps reorder.

Right now `SaveToArray` builds its XML through a local called `_writer`. That underscore prefix is what the class uses for backing fields such as `_licence_key`, `_debug` and `_communicator_port`, so a reader skimming the method can't tell at a glance which names are locals and which are state. I'll rename it to plain `writer`. It is a mechanical rename inside one method. Every `WriteStartElement`, `WriteAttributeString`, `WriteEndElement`, `Flush` and `Close` call stays in the same order with the same element and attribute names and the same values, so the bytes produced should not change.

`MoveChildUp` and `MoveChildDown` store `appList.IndexOf(target)` in a variable named `a`. In `SaveToArray` and `GetLinks`, `a` is the loop variable for a `CApp`, so in these two methods the same letter means an integer position. I'll call it `index`. While I'm there I'll drop the redundant parentheses in `appList.Contains((target))`, `Insert((a - 1), ...)`, `Insert((a + 1), ...)` and `(a + 1) < appList.Count`. Addition binds tighter than `<` in C#, so `index + 1 < appList.Count` is the same condition. The guards stay exactly as they are: up only when `index > 0`, down only when `index + 1 < appList.Count`. The existing comment in `MoveChildDown` refers to "a+1", so it has to follow the rename or it will point at a name that no longer exists.

The `Init` and `GetLinks` signatures spell out `de.oblavio_ha.config_framework.CPluginImageManager` and `List<de.oblavio_ha.config_framework.CPluginLink>`. `IPlugin` and `CPluginListItem` are already written unqualified in the same class, so that namespace is probably imported at the top of the file, and the short names `CPluginImageManager` and `CPluginLink` should resolve to the same types. I still need to confirm the using directive is there, and that no other namespace brings in a type with either short name that would cause an ambiguity or quietly bind to something else. If it is missing, I'll add the directive rather than keep the long form. Shortening the parameter types doesn't change the method signatures, so the `IPlugin` implementation still matches.

I'm deliberately not touching anything beyond naming and punctuation. I won't restructure the XML writing, for example into a `using` block. I'll leave the `Remove`/`Insert` approach to reordering alone, and I won't rename the public `communicator_port` property or the fields. Each of those would be a change someone has to reason about separately. A pure readability pass is easier to review when every edit is obviously behaviour-neutral. The bool-spelling comment in `SaveToArray` and the `start_id` comment stay as they are because they still describe the code accurately.

Edge cases are the same as before, which is the point. The first app still doesn't move up. The last app still doesn't move down. If `target` isn't in `appList`, `MoveChildDown` still does nothing, because the `Contains` check is unchanged apart from its parentheses. `GetLinks` still iterates `appList` the same way. No other code file needs editing, since only local names, parameter type spellings and parentheses change and callers see the same methods.

A test should check that `SaveToArray` produces identical bytes before and after for a config with several apps, including Metro apps, autostart flags and linked start triggers. It should also check that the output still loads back through `LoadFromArray` to an equal list. For reordering, it should check that moving up the first item and moving down the last item leave the list unchanged, and that moving a middle item swaps it with its neighbour in each direction.